Finding the used area of a spreadsheet can hang. On an empty sheet, or one whose only data lies off the diagonal, the search for the possible rectangle seems never to finish, which freezes any import from Excel. The search should always stop at the sheet's edge. An empty sheet should then give nothing to import, and a lone cell such as C1 should still be found.

GetPossibleRectangle on the Excel DocumentEditor probably works in two scans. The first walks along the diagonal, and the second looks at cells to the right of it. Each scan seems to stop only when it meets a filled cell or a matching condition, so an empty sheet gives it nothing to stop on. A sheet whose only content is C1 (row 0, column 2) probably fools the diagonal scan in the same way. The loops still need a look to confirm this. My fix is to bound both scans by the sheet's real row and column capacity rather than trust the data to end them. Guarding only one scan would leave the other able to run away, so both get the bound.

In the test I run the call inside Task.Run with a 20-second Wait, so a hang shows up as a failure instead of a stuck run. The test first checks that on an empty sheet the rectangle it returns makes ImportFromExcel give null. It then exports "C1" at column 2, row 0 and expects exactly Rectangle(2, 0, 0, 0), with width and height counted as spans from the first to the last index. It closes the editor before the final assert so the document does not stay open if that assert fails.